Across the battle and AI logic code, several local variables, constants and parameters have cryptic or misspelled names. In the duel-ending code, the leaders' distance is held in a single-letter variable. The code should be renamed to read clearly, with no change in behaviour.

After a duel ends, the Challenge strategy is removed from both generals. Then the Manhattan-style Point.Distance between the two leaders is computed and stored in `d`. A leader whose Status is Flee is reset to Idle when that value is greater than 1. The comment says this matters because starting a fight from a non-adjacent position would stop the next fight from being found. The logic is fine, but `d` says nothing, and the surrounding cleanup elsewhere (TITLE→TILE, perfer→prefer, Amies→Armies, rate→targetForce) is about names that mislead or are misspelled. So I'm renaming `d` to `distance` and leaving both conditions exactly as they are.

This is purely local, with no callers to update. Renames such as FIGHTFIELD_TILE_LENGTH and GetDistanceEnemyArmies do ripple to other files, and those still need checking for references. A test only needs to confirm unchanged behaviour: a fleeing leader is reset to Idle at distance 2 and stays fleeing at distance 1.